When a user edits a grid cell and the row refuses the value, the grid still fires CellValueChanged as though the value had been stored. Two cases do this: text that cannot be converted, such as "xyz" in a numeric column, and a number that a ColumnChanging handler rejects. Listeners then act on data that was never saved. The after event should fire only when the write actually succeeds.

Today the column's value setter, in the branch that writes straight into the view row by MappingName, wraps the read, the assignment, the deletion of any extra new row and the Refresh in a try with an empty catch. A conversion failure or an exception thrown from ColumnChanging is therefore swallowed. Commit cannot tell that anything went wrong and returns commitOK as true. Meanwhile, after setting CurrentValue to ProposedValue, Commit calls OnCellCommitted without checking anything, so CellValueChanged reports the value as stored. I plan to remove the try/catch so the exception reaches Commit. I will also guard OnCellCommitted with commitOK so a failed write raises no after event. The catch around the setter call in Commit probably already clears commitOK, but I still need to check that. I prefer letting the error propagate over adding a success flag, because Commit already has the failure path.

One edge case: an exception now skips the extra-row cleanup and the Refresh in that branch. That is worth a look. The combo-box column has the same swallowed-error setter and needs the same fix. The test should type "xyz" and then "9" into CityId with a handler that rejects 9. It should assert that no "1:"+text entry is reported and that the stored value stays 2. A matching combo test should check that a refused pick is not reported as stored.